Opening a bill saved on this machine in the offline invoice view does not produce a usable invoice. There is no way to hand the window a saved bill and have it fill in the seller and buyer details, ship-to address, items, taxes, HSN summary, payment modes and totals. The Print button does nothing here or in the online invoice view. I want a locally saved bill to look and print like an online one. Printing should let the user pick a printer, and a bill saved with auto-print should go to the default printer once it is on screen.

The offline invoice window already has fill routines for the bill's detail sections. FillProduct builds objPrdLst, and ShowProdcutTaxes, FillGridTaxwithHSN and FillPaymentMode handle the rest. Nothing gives the window a bill to read from, though, and nothing fills the header blocks. The print handler is empty in the online invoice view, and the offline window needs a working one too. So a saved bill opens to a mostly blank page and cannot be printed.

I'll add a constructor that takes the invoice number and the stored billingNTB, plus the fields the fill routines use. The call order matters. FillProduct sets the discount totals that ShowProdcutTaxes reads, and the HSN summary needs the products and taxes. Together these calls set the order: address, customer, products, taxes, HSN, payment modes, then the item count. InvoiceDetails behaves a certain way on a failure while filling: an exception leaves whatever sections were already filled on screen. I'll match that so the two views act the same. Only the top print margin comes from Settings.Default.PrintMargin, and only when it is numeric.

The seller block cannot come from the bill. It comes from the locally stored outlet, read through DbConnection(0).getMyPartyTB(). The logo is saved in My Pictures under the last segment of its URL. If that file isn't there yet, the logo stays hidden rather than being fetched. The buyer block uses the bill's key-company fields, falling back to customerName. The ship-to block is filled only when DelAddress is set, because that is saved only for delivery bills. Afterwards every buyer and ship-to line left empty is collapsed, so the layout has no gaps.

There are several edge cases. billType is stored as a string, so I parse it once. Types 11 and 18 are debit notes: they swap "Seller" and "Bill to" and use the "DEBIT NOTE No." heading. Types 0, 3 and 8 are invoices, 9 is a quotation, 10 is an order and also shows the time in the date, and everything else is labelled proforma. Type 31 is a draft and shows Generate Invoice. Its handler stays empty, as in InvoiceDetails, because no code exists to convert a draft. A mobile of exactly "Cash" is a placeholder and is not shown. A local bill has no due date, so the bill date is shown in its place. BillDate is text and goes through Convert.ToDateTime. Paid amount is hidden except for types 29, 11, 18 and 24, matching the online view. The balance is ttBilAmt minus paidAmt, and the payable amount falls back to ttBilAmt when payAmt is not positive. The TDS line appears only when tdsAmt is above zero.

For printing I'll write one internal static PrintInvoice(Visual, bool askPrinter) in this class. InvoiceDetails will call it with its own grdprint, so the logic isn't copied into two handlers. When askPrinter is set, the dialog picks the printer and cancelling prints nothing. Otherwise PrintVisual goes straight to the default printer. Errors are shown in a MessageBox. Auto-print for bills with Autoprint == 1 hooks ContentRendered rather than running in the constructor, so the grid is laid out before it is printed.

A test should check the following:
- the heading text for each billType group;
- the label swap for 11 and 18;
- that empty buyer and ship-to lines collapse;
- that ship-to stays empty without a DelAddress;
- the balance and payable values, and when the paid line is hidden;
- that the TDS line appears only for a positive amount;
- that a missing logo file leaves the image hidden.

For printing, it should check that cancelling the dialog sends nothing. It should also check that an auto-print bill prints once, after rendering, and that the online view's Print button now calls the shared method.